When the BSP tree is built, the geometries assigned to front and back child nodes come out wrong. Children receive IDs that do not match what the parent's list holds, and the root envelope is inflated by one unit on each side. Node contents should match the actual data extent.

When a node is split, the loop walks the parent's geomList. It converts each entry to an int and uses it as an index into bspGeometryList. Then it pushes bspLine.FID into the front and back child lists. Those children later get split the same way, so their entries are again treated as indices into bspGeometryList. An FID is not necessarily the same as the list position; the envelope geometry, for example, has FID -1. Once they differ, deeper levels look up the wrong geometry, or step out of range. The fix is to carry the same value the parent held, geomList[i], so every level holds list indices consistently. The alternative would be to look geometries up by FID everywhere, but that would mean changing every lookup. This way changes only the two adds.

Separately, getEnvGeom pads the bounding envelope by a buffer of 1 on every side. This makes the root region larger than the data's min/max. I'm setting buffer to 0 so the envelope matches the data bounds exactly. Geometry lying exactly on the boundary still needs a check in geomInNode. A test should build a tree where FIDs differ from list positions, and confirm that each leaf's indices resolve to geometries that actually fall inside that node.